In the option chain grid code, the flag that says which side of the chain a column shows is called `put` everywhere. It is passed straight through to `BuildOptionRow` and through the figure and change converters, but the value it carries actually means "this is the call side". Anyone reading the column setup is led to believe the opposite, so a later edit could easily wire calls to puts. Rename the flag so its name says what true means. The grid's behaviour must not change.

The column helpers in this file take a bool that says which side of the chain a column belongs to. `BindFigure`, `BindTheoretical`, `AddChangeTriggers`, `CreateFigureColumn`, `AddMoneynessBadge` and `FigureBinding` all accept it as `put`. They never branch on it. They only pass it along until it reaches the two nested converters, `ChangeConverter` and `FigureConverter`. Those store it in a `_put` field and hand it to `_model.BuildOptionRow(row, _put)`, which builds the per-side row that the text selector, the moneyness badge and the change-direction label read from.

So the meaning of the flag is whatever `BuildOptionRow` gives its second argument. As I read the model, that argument selects the call side when true. Calling it `put` here therefore says the opposite of what happens. A true value labelled "put" yields call figures. Nothing is broken at runtime today, because every caller and the model agree on the raw value. The risk is the next edit. Someone adding a column and passing `put: true` for a put column would get call data. Before renaming I still need to look at `BuildOptionRow`'s signature and body in the model to confirm that true really means call. The whole change depends on that.

I could also flip the value at each call site and keep the name `put`. That would change behaviour at every place that builds these columns, and it would mean touching code I do not own here. I could instead add an enum for the side. That is arguably nicer, but it spreads into the model's signature and every caller. What I want is a name that matches the value already flowing through. So I rename the parameter to `isCall` in every helper, and the fields to `_isCall` in both converters. Because the value is untouched, this cannot alter which figures appear in which column.

The rename has to be complete within the file. If one helper kept `put` while the one it calls used `isCall`, the mismatch would be exactly the kind of confusion I am removing. That covers the two converters' constructors and fields, `FigureBinding`, and the five column helpers that forward to it or to the converters. Callers of these private methods that pass the flag positionally keep compiling unchanged. Any caller that uses a named argument `put:` would stop compiling, so I need to search the file's column-building code for that. A build failure there is the useful outcome, since it forces a look at whether that site meant call or put.

The edge cases in the converters do not involve the flag. A value that is not an `OptionStrikeRow` still gives the empty string from `ChangeConverter`, so neither colour trigger fires. In `FigureConverter` it still gives the `StringEntry329` text. The moneyness badge still picks its background from `InTheMoney` on whichever side row the flag selects. The theoretical column still sets its header before binding. None of this changes.

A test should pin the mapping, not the name. Build the grid columns for a strike row whose call and put quotes differ, for example in theoretical value, change sign and in-the-money state. Then assert that the column created with `isCall` true shows the call quote's text, the call-side up or down label, and the call-side badge. The false column should show the put values. Running that before and after the rename should give identical results. Passing both runs is what shows this is a pure rename.